In the skin wardrobe, pressing left or right quickly after the wardrobe opens can leave the arrow stuck at a partial size. The opening scale-up stops midway and never finishes. Arrow presses should still nudge the arrow, but each arrow should always end up at full size.

Today OnLeftPressed and OnRightPressed call DOTween.Kill on the arrow transform before they reset its localPosition and start the yoyo nudge on X. Kill with only the target argument stops every tween on that target where it stands. That probably includes an opening scale-up still running on the same arrow, which I expect is started elsewhere in this class and needs a look. If the press lands during that tween, the scale freezes partway and nothing restores it. Passing true as the complete argument makes DOTween jump each killed tween to its end value first, so the scale reaches full size.

I prefer this to setting localScale by hand after the kill. It keeps the end value owned by whatever tween set it. Completing a previous nudge is harmless, because the position is reset explicitly right afterwards, as the existing comment says. Both arrows need the same fix. A test should open the wardrobe, press an arrow before the scale-up finishes, and check that the arrow ends at full scale and its resting position.